The stage scrollers compare and set the boss state with bare numbers like 2 and 3. The same goes for the game state checks elsewhere. The meaning is unclear and easy to get wrong across many stage files. These checks should use named values from the game controller so the transition reads clearly.

In this Royalty scroller, FixedUpdate checks whether m_BossState equals 2. If it does, it sets the state to 3 and lifts m_CameraPost.y so Lane2 lines up with m_BossSpawn.y. Update returns early when the state is 3, so the boss switch stops following the player. The same 2-to-3 handoff is repeated in the Ship, Jungle, Hangar, Island, Energy and City scrollers. The boss controllers also wait for state 3. Any stray literal would silently break the boss entrance.

I'll reference GameController.C_BOSS_ATTACK and C_BOSS_FIRE instead of the literals, and do the same for gameState using GAME_START and GAME_CONGA. Those constants must hold exactly 2, 3, 2 and 4, or behaviour changes. Nothing else changes here: the camera math and the early return stay as they are. A test should confirm that the attack state moves to fire only once, that the camera shift happens once, and that Update stops moving the boss switch afterward.